On the fund pool assignment screen, after a fund is added to a searched pool, the fund code selection keeps the value just used. A second add with only a new description can go through silently with the same fund. After a successful add, the fund code should be cleared, so the next add fails validation until a fund is chosen again.

After btnSearch loads the pool's assignments for the chosen cmbPoolID, btnAdd appends a row built from cmbFundCode and txtPoolDesc. The fund code stays selected after that, so a user who types a new description and presses Add again is never asked to pick a fund. The grid can end up with a second row for the same fund, and nothing tells the user. I want the add handler to empty cmbFundCode once the row is in the grid. Validation that already checks for an empty fund code then stops the next add. I'd rather clear only the fund code than reset the whole form, because the pool selection and the searched grid should stay as they are. Whether txtPoolDesc should also be cleared still needs a look.

The test loads pool P1 with one existing fund, F1. It then adds F2 with no messages, sets a new description, and presses Add again. It expects the validation-failure message built from MainMdl.MYLanguage.Str_ValidateFail, answered with OK. The grid should hold exactly two rows, proving the second add did not go through.